Converting an augment's type name from the CSV back into an AugType only checks a fixed number of enum values. If the enum grows or shrinks, a valid type name in the augs data can silently fail to match, or the loop can walk past the real members. The lookup should cover exactly the values the enum defines, so new augment types parse correctly. While in the parser, the confusing local names in the CSV-reading helpers should be made readable.

AugEnumExtensions.FromString loops over `i` from 0 to 12. It casts each value to AugType and compares its lower-cased name against the incoming string. The bound 13 is a magic number tied to how many types existed when it was written. Adding a type after that point means the name never matches. Removing one means the loop casts to undefined values, whose ToString is just a number. That would probably never match a real CSV entry, but it is still wrong. The enum already ends in a COUNT member, so I will loop to `(int)AugType.COUNT`. This keeps the bound in step with the enum automatically. I prefer that to hardcoding a new number. I also prefer it to Enum.GetValues, which would include COUNT itself and mean "count" could parse as a type. Anything after the loop, such as the fallback when nothing matches, stays as it is.

While I'm here I want to tidy the parser helpers. In stringData the index is called `portalIndex`, which has nothing to do with portals. It is really the CSV column for a StatsV1 value, so I'll call it `columnIndex`. intData and floatData can return the parse result directly instead of going through a `retVal` temporary. The TextAsset in ParseDataFromDiskAndSendToAugManager becomes `augsCsv`. None of this changes behavior.

A test should feed FromString the name of the last enum value before COUNT in mixed case and check that it comes back as that value. It should also check that "count" does not map to a real augment type.